The PrintActionType values say little about what the print pipeline does: ShowPreview, Print, PreviewPrint, DirectPrint, ReOpenSavedPdf, Regenerate and the PrintToPdf variants overlap and blur together. We need a small set of names that tell preview, direct print and print-with-preview apart, so each caller and handler is clear.

In this view model, the two preview methods publish a PrintActionEventArgs whose ActionType is PrintActionType.ShowPreview. Elsewhere the same intent appears under other names. GetPrintActionArgs defaults to Print. ReOpenSavedPdf is used for reprints. The recreate path in another view model tags its response Regenerate. The preview panel's ProcessPdf refits the preview only for Printing or Idle. So "show a preview" is spelled several ways, and the checks that act on it easily fall out of step.

I am folding these into a smaller vocabulary: Preview, Direct, DirectWithPreview, DirectInGroup and SaveAsFile. Here that means ShowPreview becomes Preview in both publishers, with nothing else changing. The risk is in the consumers, not here. The preview window's ReOpenSavedPdf branch has to move to Preview, and the ProcessPdf filter has to move to DirectWithPreview or Preview. Every other switch on the enum, including any server-side mapping, still needs a look. A test should check that a preview request from these methods reaches the handler as Preview and actually replaces the displayed document.